On Android, saving a product photo fails whenever the app's image folder on external storage does not exist yet, for example on a fresh install. The write throws, no path comes back, and the photo is lost. The folder should be created when needed so the photo saves.

The path builder combines ExternalStorageDirectory with dir_path and checks whether the folder exists with Directory.Exists, but it does nothing with that result. The save method then calls ExternalStoragePathToFile and File.WriteAllBytes inside a try. Its own comment says the folder is not created there, so a missing folder makes the write throw and the method return null. That is the whole cause: nothing ever creates the folder.

I plan to create the folder inside the path builder, right after the existence check. That way every caller that gets a path gets a folder that exists, not only the save method, and the dirExists check finally has a purpose. Directory.CreateDirectory also creates missing parent folders, which covers a nested dir_path. The comment in the save method becomes false, so it goes. A test should start with no images folder, add a product photo, and check that the file lands in the images folder and that the product page shows it.